The import failures test breaks on machines whose culture formats dates differently from the invariant culture, because the grid shows the import date in the current culture. Separately, loading import errors should never leave a database connection open, even when executing the query fails.

The test builds its expected date with `CultureInfo.InvariantCulture`. The page probably renders `ImportDate` with the thread's current culture, so the assertion only passes where the two formats happen to match. I would rather have the test expect `New DateTime(2025, 12, 31).ToString()` than force the page to use invariant formatting, since users should see dates in their own format. The test should pin down that the cell contains exactly that current-culture string.

In `QueryImportErrors`, the connection is closed only through `CommandBehavior.CloseConnection`. That applies only once a reader exists. If `ExecuteReader` throws, or building the IN list fails before it, the connection stays open. I'll declare `command.Connection` in the same `Using` statement as the command and drop the `CloseConnection` flag, so disposal covers every exit path. Whether other callers of `CreateCommand` rely on the same pattern still needs a look.